Progress-bar fill fractions in the PvP menu, and in a few other UI spots, are written with redundant float casts on both the numerator and the denominator. This adds noise and no meaning. The expressions should be simplified while every bar shows exactly the same fill as today.

In menu_Pvp the fill for progressBar is computed as (float)v.Key / (float)v.Value. Once the numerator is a float, C# promotes the int denominator automatically, so the second cast does nothing. The same pattern appears in PvpTokenFillMenu, where winTierValues.Key - 1f is already float, so both casts can go. It also appears in listItem_Skill's gem mask. I keep the single cast that forces float division, since dropping it would turn this into integer division and the bar would snap to 0 or 1.

Behaviour must not change. A zero v.Value still gives Infinity or NaN, as the skill comment notes for a zero requirement. I am not fixing that here. The surrounding text and the gauntlet counter stay as they are. A test would check that, for example, 3 of 5 still gives a fill of 0.6, with no integer truncation. Other call sites with the same double cast probably need the same tidy-up.